The primary and secondary field-adding steps in this initialization routine go through an opaque static helper, SingletonHolder069.eiac, which receives the current instance as an extra argument. That makes the flow hard to follow and maintain. The class should add its fields through its own instance method, with the same behaviour for both sources.

Right now, when SingletonHolder43811.dypy(Source) holds, the routine awaits SingletonHolder069.eiac(this, SingletonHolder068.eiaa(Source), primarySource, ObjectIds). When SingletonHolder072.eiai(Source) holds, it does the same with the secondary field list, secondarySource and secondaryFieldMap. Both calls send this through a static holder, so the real work is hidden behind a name that is unclear. I want both call sites to await an instance method, AddFieldsAsync, taking the field collection, the source, and the map list to fill. Neither call site then needs to pass this.

A second static wrapper would keep the indirection. An instance method sits next to the other members it probably touches, such as secondaryFieldMap. Nothing shown here defines AddFieldsAsync, so I still need to check that AddFieldsAsync exists with matching parameter types and keeps the old helper's semantics. In particular, secondaryFieldMap is pre-filled with -1 before the second call, and the method must fill it in the same way. A test should check that both the primary and the secondary paths still produce the same ObjectIds and field map contents as before.